The editor's parsing code has built up redundant and misleading constructs that make it harder to read and maintain. One loop condition checks the same closing-brace string twice. Strings get `.ToString()` called on them before parsing or assignment. An array is allocated and then immediately overwritten. A depth test compares against `"\t".Length.ToString()` when it simply means "1". A for-loop assigns its counter to itself. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: same leaders, ministers, research bonuses and provinces loaded from the same files.

In the tech research section, a while loop stops on a closing-brace line and lists "\t}" twice among its alternatives, next to "    }" and "\t} \t". The duplicate does nothing but suggests a fourth variant was intended. I will drop one copy, so the loop ends on exactly the same three strings as before. Whether another brace variant really occurs in the files is a separate question, and I am not touching it here.

Across the leader and minister parsing, values like reader.Trim('=').Trim().ToString() and array[l, 1].Trim().ToString() call ToString on something that is already a string. That returns the same instance, so removing it changes nothing for int.Parse or decimal.Parse with CultureInfo.InvariantCulture. The existing failure modes also stay as they are: a root key that isn't an integer id still makes int.Parse throw, and a bad skill or loyalty value still throws from decimal.Parse.

The trait insertion helper ends by allocating a new string array sized from temparray.Length / (temparray.Rank + 1) and then assigns temparray to array on the next line. The allocation is garbage the moment it exists. Its size formula only works because Rank + 1 happens to be the column count, which is another reason to delete it rather than fix it. Keeping the plain assignment is enough, since array is reassigned through the caller's reference either way. The same dead allocation exists in the province row shifter and the ideology array builder in other files, so I am removing those too for consistency.

In the minister loader, "for (loop = loop; ...)" becomes "for (; ...)", which is the honest way to say "continue from where we are". The depth check against "\t".Length.ToString() is a roundabout way of writing "1". It reads as if it depends on tab width, which it doesn't, so I am replacing it with the literal and rewriting the comment to match. The ideology loader uses the same idiom and gets the same treatment. I will also sweep the other forms for the leftover ToString calls on strings, such as province ids, owner/controller/core combo text, folder-browser paths and exception messages. MessageBox.Show with ex.Message + ex.StackTrace produces identical text.

None of this should change output, so I don't need new logic tests. A regression check should load a tech file, a leader file, a minister file and a province file and confirm the grids fill identically. In particular, check the research bonus grid still ends at the closing brace with its last row removed. Check that leader skill and loyalty averages match, and that only depth-1 entries appear as ministers. Adding traits should still produce an array of the expected length with existing rows shifted as before.